The 3D view code, including the bar series and image-related classes, calls the change-notification routine and uses the draw-data type under meaningless names. Readers cannot tell that a setter raises a property-changed notification up the chart tree, or what kind of object a bar item's drawing data is. The same names appear in legend boxes, event markers and annotations, so the confusion spreads.

These should get descriptive names, used the same way across the charting code. Behaviour must stay exactly the same: which setters notify, the flags they pass, and how drawing data is released.

Every property setter in this file ends with `this.ysris(this, this, 0u, "")`. It passes the node itself as sender and origin, zero change flags and an empty info string. One comment notes that several setters notify even when the value has not changed. The mirror setters compare first and notify only on a real change. The antialias and image setters notify unconditionally. The image setter calls `SetImage` and then notifies, because `SetImage` does not notify. One method ORs 32u and 64u into `changeFlags` and forwards to `base.ysris(this, node, changeFlags, info)`. `BarDrawItem3D.m_drawData` is declared as `tcwpc`. None of these names says what it is. The code's own comments already spell out the meaning, for example "notifies the owner tree" and the owner-attach comments elsewhere. The names are simply unclear.

I plan to rename `ysris` to `ExecPropertyChanged` and refer to `tcwpc` by its full name, `ElvaRo.RenderingEngine.DrawData`, at every use. This is a pure rename. The argument lists stay as they are: the flag values 0u, 16, 32u, 64u and 32768u, and the empty strings. The conditional and unconditional notification patterns stay too. I could add wrapper methods with readable names and keep the old ones. That would leave two names for one thing and make the confusion worse. Adding comments at each call site would be noisier than fixing the name once at the declaration.

The catch is that this is not local to the file. The forwarding method that calls `base.ysris` is probably itself an override of the notification method. Its declaration, and the base declaration, have to be renamed together, or the override no longer compiles. I still need to check that enclosing signature. The owner-attach method `ysrit` becomes `ChangeParentChartNode`. `tcwpc`'s static helpers `fdmrp` and `fdmrr` become `Dispose` and `DisposeAndNull`, and event markers and annotations call them. The marker-symbol data type `tcxae` becomes `MarkerSymbolData`. All callers in the legend box, event markers and annotations must move in the same step. Other odd names, such as `tcwxo.hqdqd` and `nvjeq` in the image alpha setter, I leave alone to keep the scope contained.

Edge cases are about not changing behaviour by accident. I must not turn an unconditional notify into a compare-then-notify while touching these lines, even though notifying on an unchanged value looks wasteful. Some code may still reflect on member names, serialize them, or reference them by string. The `NonSerialized` draw-data fields on markers suggest serialization matters nearby, so I will search for string references to the old names before finishing.

A test should pin down three things. Setting each 3D bar and image property raises exactly one change notification with flags 0 and empty info. The mirror setters raise none when given their current value. The overriding forwarder still reaches the parent with bits 32 and 64 set in the flags. On the marker side, freeing draw data should still null the fields through the renamed helpers.